Two display bugs need fixing. The FPS counter reads one frame low, because the frame that starts a new second is not counted. When a number display shows Int32.MinValue, the drawn text's width is not recorded, so anything relying on it (such as layout or justification) gets a wrong value. Both should report correctly.

In the frame-rate block, when the second rolls over I store mFrameCount into mFPS and reset mFrameCount to 0. That frame is still being drawn, though, and it belongs to the new second. Since the increment only runs in the other branch, it never gets counted, so each second comes out one short. Resetting to 1 instead counts it. I think this is cleaner than moving the increment outside the if/else, because it leaves the rest of the branch structure alone. I'll add a comment saying why the value is 1.

The number-drawing code handles Int32.MinValue on its own path: it draws the precomputed minValue string instead of drawing digit by digit. In both the left-justified and the right/center-justified branches, that path never sets lineWidth. The digit path probably accumulates lineWidth, and later code probably reads it. So in both places I set lineWidth from Font.MeasureString(minValue).X. In the justified branch I measure once and reuse the value for the offset. A test should check that the MinValue width matches the measured string width under each justification mode. It should also check that after a second boundary the reported FPS equals the number of frames actually drawn in that second.